A birthday record created with the navigator's "Neu hinzufügen" button does not keep the Privat and E-Mail-senden choices that the form shows. On Mono the lists stay as displayed but their values never reach the new record, which is saved without them. Those defaults, "Nein" for both, should be stored with the record on every platform.

BindingNavigatorAddNewItem_MouseUp runs only on a mouse release. PerformClick raises Click alone, so btn_Neuer_Datensatz never reaches this refill. The handler refills PrivatComboBox and E_Mail_sendenComboBox and sets SelectedIndex to 0. On Windows, EndEdit writes that selection through the "Text" binding into the new record. On Mono a bound control writes its value only when focus leaves it, so a record saved without the user touching either list gets no value for those fields. The fix is to call WriteValue on both "Text" bindings at the end of the handler. That pushes the shown selection into the current record at once. It does not rely on a focus change, and it does not require setting the data row fields by hand.

The existing test needs to press the add button the way a mouse does. PerformClick alone would skip MouseUp, so the test also invokes ToolStripItem's non-public OnMouseUp by reflection. It then types only Nachname and Vorname and saves. The test checks that there are three rows, that the names read "Älter/Olga Neu/Nora Wal/Walter", and that the last record has Privat and E_Mail_senden both "Nein". It also checks that no message appeared.